The Android head does not notify shared code properly when the soft keyboard switches between full-screen and normal mode. The layout-changed message should reach subscribers under its name, carrying 1 for full-screen and 0 otherwise, so the UI can adapt.

In the global-layout callback I read `_inputManager.IsFullscreenMode` and, when it changes, call `MessagingCenter.Send` with `Application.Current`, the `OnGlobalLayoutChanged` name interpolated into a string, that same string a second time, and the 0/1 flag. Xamarin.Forms' static `Send` probably has only a sender-plus-message overload and a sender-plus-message-plus-args overload. If so, the extra name argument fits neither. The comment also claims the name goes out as "both sender key and argument", which is not how `MessagingCenter` keys its messages.

My fix is to drop the duplicated name argument so the call becomes sender, message name and int. That lets it bind to `Send<Application, int>`, which matches a `Subscribe<Application, int>` on that name. I am not turning the flag into a bool or an object, because subscribers probably already expect an int. I will rewrite the comment to describe the real contract. The send still happens only when `isFullScreen` flips. A test should check that an `<Application, int>` subscriber on `OnGlobalLayoutChanged` gets exactly one 1 or 0 per mode change and nothing when the mode stays the same. Subscriber code elsewhere still needs a look to confirm it uses those type arguments.